Disposing this DrawTools object throws a NullReferenceException whenever any of its pen-style properties was never read through its getter, because those backing fields are still null. Dispose should finish cleanly no matter which properties were ever accessed.

Dispose calls Dispose unconditionally on FDashStyle, FDashCap, FDashOffset, FStartCap, FEndCap and width, then nulls each one. The fields are apparently created lazily in their getters, so an instance whose properties were never touched still has nulls here, and the first unguarded call throws. The old doc comment even admits this and gives a workaround: read all six properties first, as Assign does. That would mean Dispose allocating objects only to throw them away, and every caller would have to remember the trick. A null check before each Dispose call is simpler and keeps the existing field-by-field style. Each field is still set to null afterwards, so a second Dispose call becomes harmless too.

The doc comment needs rewriting to say that null fields are skipped. A test should dispose a new instance with no properties read, one with only some read, and one disposed twice, and check that none of them throws.